When the resistance parameters (Rt or Rs) or the specific upward flux q are invalid, recalc shows an error but still reports success. A zero pipe spacing (Interasse) is not caught at all. Invalid input should make the calculation report failure, and zero spacing should be rejected with a clear message.

In recalc, the guards for Rt or Rs equal to zero and for q less than or equal to zero call csiActionCommand.ShowMessage and then return true. The comment even says that earlier results stay in place. So the caller treats an aborted calculation as successful, and stale results can look current. Nothing checks Interasse. The panel calculation that follows probably divides by the pipe spacing or depends on it, so a zero value would give nonsense or a division error rather than a message.

I'm changing both existing guards to return false, and I'm updating the comment so it no longer claims the method returns true. Right after the q check I'm adding a guard for Interasse equal to zero, with its own message and a false return, in the same single-line style. I only reject exactly zero, to match the Rt and Rs checks. Negative spacing remains unhandled, which may be worth a later look. The callers of recalc still need a check to confirm they handle false correctly. Tests should cover each invalid input returning false with no results written, and valid inputs still returning true.